The console host can only be driven by piping lines into its standard input. Nothing can feed it a command in-process and see the same handling a player gets at the prompt. That handling covers unknown-command messages, usage hints, and the error text for exceptions thrown inside game code. We want automated tests, running in the same process, to type host commands one line at a time and get exactly that behaviour. Without it, gameplay scenarios can't be checked repeatably.

Right now Main loads the scene named in the first argument. It then loops over Console.ReadLine and does all the per-line work inline. It splits the line on whitespace, drops empty entries, and looks up a Usage entry that starts with the first word plus a space. If no entry matches, it prints the unknown-command message listing every command's first word. If one matches, it calls Run. A TargetInvocationException is reported as "Error:" with the inner exception's type name and message. Any other exception prints "Usage:" followed by the matched usage. The class Program has no access modifier, so it is internal.

Tests can't reach any of this. Program isn't public, and the per-line logic only exists inside the stdin loop. So I'll pull the loop body out into a public static method that takes one line. Main's loop then just calls it, and the class becomes public. I could have tests call Run directly instead, but that would skip the usage lookup and the exception-to-message mapping. Those are exactly what a player sees, so the tests should go through the same entry point.

The edge cases carry over unchanged. A blank or whitespace-only line has no words, so usage is null and nothing is printed. An unknown command prints the list. The test base needs to capture output by redirecting Console.Out, since the method still writes through Console. A test should check that an unknown word prints the command list. It should also check that a malformed known command prints its usage line, and that an exception inside a called method comes out as "Error:" with its type name.